When an update fails partway, for example because a pack cannot be unpacked, the updater still reports the update as completed and shows no error. The failed pack is also recorded as downloaded, so it is not fetched again. The user should see the error and be able to press the update button to retry, and the retry should produce the unpacked file.

Today BGWWorker_RunWorkerCompleted ignores e.Error. Even a run that threw sets FTP_State to COMPLETED and shows the completed message. In DataMgr, WriteDownloadFileInfoToUpdate2DAT(1) runs before DecompressFile, so a pack whose unpacking throws is already recorded and a second run skips it. I'll move the record so it happens after unpacking. When e.Error is set, I'll return to IDLE, show e.Error.Message in a MessageBox and re-enable the buttons, so the update button starts the run again. The button image is currently set inside the worker; I'll set it on the UI thread before RunWorkerAsync, because IDLE handling may reset it and the worker should not touch controls.

The test forces the failure by placing a directory where the pack unpacks pack_a.txt. It dismisses the error box and waits for the idle button image. Then it deletes the directory, clicks update, waits for the completed image and checks that the file holds the pack's first line.